When joysticks are reconnected or re-enumerated, one joystick with no remembered registry entry stops the rest of the list from getting their saved input manager ids back. A joystick can also take state from more than one previous device. Every joystick should be restored to its one matching previous device.

In the loop that pairs a joystick with previous joysticks, any candidate whose GetMatchScore reaches requiredScore gets its state copied over through CopyStateFrom and written with UpdateOrAddEntry. The loop does not stop there, so a later candidate that also qualifies overwrites the first one's state and updates the registry again. I stop at the first qualifying match. That keeps one clear winner, and the match is not decided by whichever candidate comes last in the list.

In the registry lookup pass, a null result from FindRegistryEntry returns from the whole method. Every joystick after the first unknown one never gets looked up. A new device sitting in the list ahead of known devices should not block them, so a null record should skip just that joystick, as a negative InputManagerId already does. I'll update the comment to match. Tests should place an unregistered joystick before a registered one and check that the registered one still gets its id back. They should also check that with two qualifying previous joysticks, only the first one's state is copied.